In the close-price chart of the trend analysis view, only the combined symbol's line gets refreshed during rendering. The index line stays stale or empty. The index data should update along with the combined symbol so both lines on the chart stay comparable.

Before calling ClosePriceChart.OnRender, the current render branch pulls the close-price series from ComSymbolProxy.GetClosePriceDataSource. It then feeds that series into CombinUniversalInfo.SetUniversalInfo, along with the proxy's ClosePrice, DayOpenPrice, MinutesPerDay, Decimal, MaxPrice, MinPrice and CanvasInfo.CombinLinePen. IndexUniversalInfo never gets the same treatment at this point. Whatever it draws therefore reflects stale or missing data. That is probably the reason the index line does not track the combined line.

The fix mirrors the combined-symbol call exactly. I fetch IndexSymbolProxy's close-price data and pass it, together with IndexSymbolProxy's own fields and CanvasInfo.IndexLinePen, to IndexUniversalInfo.SetUniversalInfo before OnRender runs. Copying the existing pattern is better than inventing a shared helper, because the two calls differ only in proxy, target and pen. I still need to check that IndexSymbolProxy and its Symbol are always populated when this branch runs, or a null could surface here. A test should confirm that after a render the index info holds the index proxy's latest data and uses the index pen.